Each call to SetmaxIndex on the loop-drag scroll view stacks another set of scroll and end-drag handlers. After several resets, one drag triggers the wrap and snap logic multiple times. Handlers should be registered only once, however often the list is reset.

The setup routine that SetStartPosition runs on every SetmaxIndex fetches MCScrollRect with GetComponent. Each time, it adds an onValueChanged listener that calls WrapContent and an onEndDrag listener that calls StartCheck. These are anonymous lambdas, so nothing ever removes them. After N resets, WrapContent runs N times per scroll tick and StartCheck N times per release. That probably causes the repeated wrapping and snapping people see. The code already flags this in a comment.

Removing the lambdas before adding them again would not work, because each lambda is a new delegate instance. RemoveAllListeners is too blunt, since it could drop listeners that other code hangs on the same rect. The cached mScroll field already gives me a guard: I fetch the component and register the handlers only while mScroll is still null. The mask sizing above and the cell sizing below stay as they are and still re-run on every call. A test should call SetmaxIndex several times, then check that one value change triggers a single WrapContent and one end-drag triggers a single StartCheck.